The dish-ordering page still refers to the bill type, right-key status, bill status and dish badge values by an older set of names (Dine, Waimaidan, Dabaocaidan, WaimaiXiugaidan, GuaDan, Normal, DiancaiQu, YouhuiCai and so on). The other ordering screens are moving to one shared English set, so this page falls out of step and will not build against it. The page should use the same names with no change in behaviour. It should also stop throwing when stock estimates change and no dish category is selected.

Today this page drives its right-hand panel and its checkout path through `EnumClass.DishPageRigthKeyStatus`, `BillType`, `BillStatus` and `DishesType`. It uses member names that the neighbouring screens are dropping. In those screens, `SetBillType` now checks `SelBill`, `JieGua` and `Member`, and maps `BillType.Eat`/`Pack` to the matching right-key status. The coupon code tests `BillType.Delivery`, and the front-desk dish grid sets `dishNone`, `dishOnSale`, `dishDiscount` and `dishNew`. So this page is the odd one out. The enum itself probably carries only the new names now, and I still need to confirm that in `EnumClass` before relying on it.

The work is a renaming that must keep the same meaning, so I fix the correspondence once and apply it everywhere. For right-key status, WaimaiCaidan becomes Eat, Dabaocaidan becomes Pack, Waimaidan becomes Delivery, WaimaiDadaidan becomes Member, YuyueCaiDan becomes JieGua and WaimaiXiugaidan becomes SelBill. For bill type, Dine becomes Eat. For bill status, CheckOut becomes checkOut, Normal becomes ordered and GuaDan becomes guadan. For dish badges, DiancaiQu becomes dishNone, YouhuiCai dishOnSale, TejiaCai dishDiscount, XinpinCai dishNew, ShoutuiCai dishPush and ZengpinCai dishGive. Each use must follow the same table. The delivery, pack and dine-in buttons all test the same three excluded statuses, and those must become SelBill, Member and JieGua in every place. The check for undeliverable dishes keys on four statuses, which become Eat, Pack, Member and JieGua. Going back to eat status sets Eat/Eat before calling `SetBillType`.

I could keep the old names as extra enum members with the same values so that this file compiles untouched. I'd rather not. Two names for one value makes every comparison harder to read, and the other screens are already switching over. One vocabulary is the point.

The checkout flow needs the most care. `btnCheckOut_Click` starts with `checkOut`. It picks `ordered` for a delivery bill in `Delivery` status and `checkOut` otherwise. It uses `guadan` for the hold button and `ordered` for the order button. Later branches compare against `guadan` and `ordered` to choose between holding, `frmDelivery` and `frmCheckOut`. The call-number prompt depends on the status being Eat, Pack or Delivery and the bill status not being `guadan`. Member info is passed on only when the status is not `Delivery`. If any of these comparisons picks up the wrong name, bills go down the wrong dialog path, so I check them together.

While I am in the estimate-change loop, `this.selDishGroupBtn.Tag` throws when no category button is selected. The other screen guards this with `?.`, and I do the same here. With no selection the lookup key becomes an empty string, which should not match any changed category, so the dish keys are not redrawn.

Tests should cover the following. Pressing dine-in while already on an Eat bill, in a status other than SelBill, Member or JieGua, does not call `SetBillType`. A second press of delivery on a delivery bill sets the status to `Delivery`. Checkout of such a bill goes through `frmDelivery` as `ordered` with frmFlag 2. The hold path bypasses the call-number prompt. On a dish key, the badge flags still apply in order and the last true flag wins, with gift over push, new, discount and daily special. The estimate change should also run with no category selected and not throw.